The view models navigate by passing page names as raw string literals such as "ForumOverviewPage" and "ArticleDetailPage". These strings are repeated across several view models, and a typo only shows up when the app runs. Page keys should be defined in one place and referenced, so that navigation targets stay consistent and can be checked by the compiler.

The forum categories view model calls `_navigationService.NavigateTo("ForumOverviewPage", cat.Id)` after storing the selected category in `_forumCategoriesRepository`. Sibling view models do the same with their own literals: "ArticleDetailPage" appears in several of them, and others use "NewsCategoryOverviewPage", "SearchResultPage" and "ForumNewPostPage". The navigation service probably resolves these keys against a page registration made elsewhere. Nothing ties the two sides together, so a misspelled key compiles without complaint. I want named constants in the `PelriFen.Core.Model.Navigation` namespace. An enum is the other option, but `NavigateTo` takes a string key, and string constants fit that without changing the service interface or the registration API.

This is a like-for-like swap. The `cat.Id` parameter and the call to `SetSelectedCategory` before navigating stay as they are. I also need to add the `using` directive. I will convert every view model together so no literal is left behind. The page registration still needs a look, so it can use the same constants and the keys are guaranteed to match. A test should check that each constant equals the key the navigation service registers. That keeps "ForumOverviewPage" and the others resolving as they do now.